Putaway task lines for a receipt come back wrong when callers ask for them by putaway line. Callers pass putaway line ids (PT_LINE_ID), but the lookup matches those ids against another field. Callers then get the wrong task lines or none at all. The lookup should return the task lines that sit on the given putaway lines.

GetPutawayTaskDetails(lineIds) returns every task line of the current receipt when lineIds is null. Otherwise it keeps the rows whose LINE_ID is in the collection. The callers, though, select PT_LINE_ID values, so the filter matches only when the two numbers happen to coincide. The fix is to compare against n.PT_LINE_ID and to update the summary so it says which id is expected. I could instead change each caller to pass LINE_ID, but the callers are the consistent side, so it is simpler and less risky to fix the one filter. The null case stays as it is, returning everything, and an empty collection still returns nothing.

This probably ties in with getting the putaway job tests running end to end. The putaway processor now builds its detail processor and keeps Data after it clears its process data, and the test fixture now seeds a receiving dock and a lot template. A test should create a receipt, generate putaway tasks, and then fetch them by the putaway line's PT_LINE_ID. It should check that exactly those task rows come back, and that they do even when PT_LINE_ID and LINE_ID differ.